Live events misbehave in three ways. With no event running, the controller asks for tournaments again on every frame. An event with an empty rewards attribute shows a blank custom reward. After the player uses the free first entry, the listed events stay free instead of charging their entrance fee. The events should be fetched sensibly, show no phantom rewards, and charge their fees after the first entry.

Right now the next fetch time is set to the system timestamp plus getRemainingTimeOfCurrentEvent() plus one. When nothing is running, that sum is the current time, so Update fires another request on the next frame and keeps doing so. I'll store -1 when the remaining time is negative, which means there is no scheduled fetch and the next one comes from the panel's request. I still need to check that Update really treats -1 as "don't request" and doesn't compare it as a past timestamp. I prefer this to pushing the timestamp a little into the future, because that would still poll on a timer with nothing to wait for.

In reward parsing, an empty attribute still splits into one empty entry. int.TryParse fails on it, so it falls through to a custom reward string that is empty. Skipping empty entries before the parse fixes that, and it also drops stray empties. For fees, once an event starts and the played count goes up and is saved, the first entry is no longer free. So every listed event in _events should re-read its EntranceFee from SWRVE through setEntranceFeeFromString. This probably relies on that setter checking the played count. A test should open the panel, confirm the first horde entry starts the Game scene for free, then confirm the next entry costs the fee.